The car camera breaks in any scene that has no police car. Its update already guards the read of the police camera offset with a null check on PoliceCar.instance. Further down, though, the code that decides the background camera roll and the blend toward the police chase view reads the police car's lerp value directly. When no police car is present, this throws a null reference every frame, and the camera never follows the player. The camera should work normally without a police car, behaving as if no chase blend is active.

In the non-start branch of the camera update, policeLerpMove defaults to 0 and is overwritten from PoliceCar.instance.camDiff only when the instance is non-null. The rest of the branch ignores that guard. The camera-2 and camera-3 paths check PoliceCar.instance.lerpVal <= 0 before rolling backgroundCam with the car's yaw. The following block checks lerpVal < 1 and passes lerpVal to Vector3.Lerp and Quaternion.Lerp between currentCamPos/currentCamRot and policeCamPos/policeCamRot. Each of these dereferences PoliceCar.instance with no check, so a missing police car probably throws there on every update.

I'll follow the pattern already used for camDiff. I'll add a local policeLerpVal that defaults to 0, fill it inside the same null check, and use it in every place that now reads lerpVal. I could wrap each use in its own null check instead, but that repeats the test several times, and the ternaries would be easy to get wrong. One local read also means the whole frame sees a single consistent value. A default of 0 is the right neutral value. The background roll still follows the car, because 0 <= 0. The lerp branch runs, because 0 < 1, and a lerp factor of 0 gives exactly currentCamPos and currentCamRot, with shakeCamDelay reset as before. With a police car present, the behaviour is the same as today.

The other code in this branch, and policeCamPos/policeCamRot in particular, may also touch the police car. That still needs a look to make sure nothing else dereferences PoliceCar.instance unguarded when it is null. A test should run the camera update with PoliceCar.instance null and check three things: no exception is thrown, the camera position and rotation equal the current camera target, and the background roll tracks the car. It should also check that with a police car at lerpVal 0.5 the blend is unchanged.